The progress dialog's path label should show nothing once its text is cleared, and a test should prove it. Today that is not checked, so a cleared path could keep painting something. Separately, the test of the dialog's text-update timer asserts from a worker thread, so a wrong result there may not fail the test cleanly. It could crash the run or be lost instead. Both tests should report failures reliably on the test thread.

In UpdateTextTimer_AppliesOnlyTheLatestTextPerName, a background thread waits for InitEvent and calls SetText twice. It then reads the "file" control's text through OnUi and calls Assert.Equal("", shown) right there on that thread. An xUnit assertion thrown on a thread the runner does not own does not cleanly fail the test: it can go unhandled or kill the dialog's run. So I will store that first read in its own variable, `before`, next to `shown`. I will assert both only after ShowDialog returns, on the test thread. The worker then only gathers values, and OnUi still marshals the reads onto the UI thread.

For the path label, the layout test checks PathLabel's text and location but not what it draws. I want to pin down that it paints text when it has some and paints nothing when the text is emptied. My guess is the custom painting may not honour an empty string. I will add a small InkPixels helper. It renders the control with DrawToBitmap into a bitmap the size of the label and counts the pixels whose ARGB differs from BackColor. With the real path, the count must be non-zero. After `path.Text = ""`, it must be zero.

Edge cases: the label needs a non-zero width and height, or the Bitmap constructor throws. Any border or background image the label draws would count as ink, so the zero check assumes the label paints only its background when empty. If PathLabel's painting does draw something for an empty text, it needs fixing in the control, not here.